Two problems in account closing need fixing.

First, a mass closing run creates one shared transaction ID, but every closed account still gets its own new transaction. After the run, the ID used for the mass report belongs to the last account, not to the run. The bookings and the report rows of a run should all carry the run's transaction ID, and so should the report that is saved afterwards.

Second, a percentage deduction is booked to the wrong side: the rounded deduction goes to the tenant and the remainder to the landlord. It should be the other way round, so that the deduction is the landlord's.

In the mass run, the code sets the TRANS_ID field to 0, creates a DBC_Trans("A") with TRANS_ID_appr = 11 and obtains a run transaction. Probably that value is what ends up in transID, which is passed to AusbuchenOhneZinskap for each account. AusbuchenOhneZinskap never uses that parameter. It resets TRANS_ID to 0, builds a DBC_Trans("A", konto.Konto_ID) and always calls trans.Add(), so every account gets a fresh ID. Because TRANS_ID is a field, each call overwrites it. After the loop, CreateReport_MassA and Report_SaveShow_PDF pick up the last account's ID. The existing comments even describe this as intended, but the run ID then marks nothing, and the report cannot be tied to the run's bookings.

I want the parameter to win when it is set. AusbuchenOhneZinskap should start with TRANS_ID = transID and only call trans.Add() when transID <= 0. The standalone path, where callers pass 0, keeps working exactly as now: it gets its own transaction tied to KONTO_ID and throws "Es konnte keine Transaktions-ID vergeben werden" if Add fails. With a positive transID, the same value stays in the field throughout the run, so the report row and the final PDF both carry the run ID.

I could instead save and restore TRANS_ID in the mass loop. That would only fix the final report, though, and the per-account bookings would still sit under separate transactions, which defeats the shared ID. The comments in the mass loop, at the transaction setup and before Report_SaveShow_PDF all state the old behaviour and need rewording. The DBC_Trans object is still constructed when transID is positive; it is simply not added, which seems harmless, but I leave it as is.

The percentage branch computes abzug = K_Runde(Kontosaldo_neu * prozentORabzug). It currently stores abzug in RZA_Mieter and the remainder in RZA_WU. The deduction is the landlord's withholding, so abzug belongs in RZA_WU and the remainder in RZA_Mieter. Only the deduction is rounded, and the remainder is computed by subtraction, so the two still sum exactly to the balance. The comment's example (1000.00 and 0.25) should then read 250.00 for RZA_WU and 750.00 for RZA_Mieter. The absolute-amount else branch probably already credits the landlord, since the letter shows "Einbehalt für den Vermieter". I should still glance at it to confirm the two branches now agree.

Tests should pin down both fixes. For a mass run, the T_REPORTS row with Typ 'A' for the closed account should carry the run's transID, and ctrl.TRANS_ID should equal transID after the run, not some per-account value. For the percent case, closing an account with balance 1000 at 0.25 in percent mode via MsA_MassNoPDF with transID 0 should leave RZA_WU = 250 and RZA_Mieter = 750 in T_KONTEN. That same test also exercises the standalone path that creates its own transaction.